Restored-top and missing-top wrappers that the model no longer reports are taken off the slice but stay alive. Control points that a horizon/fault pair hands back are not watched, so deleting one leaves a stale entry behind. Wrappers that are dropped should be fully torn down, and deleted control points should drop out of the point's list. This matters because fault-contact constraints that rely on those lists can end up stale or stuck.

Today the restored-top refresh takes a snapshot, adds new wrappers, then makes a second pass over the snapshot. Any `XSectPointRestoredTop` whose restored top the model no longer reports is taken out of the list and out of the first slice through `handleRemoveProjectedPoint`, but it is never disposed. Its observers and any removal notification probably never fire. The same thing happens with missing tops in the sibling class. I will dispose each wrapper right after it leaves the slice, so the slice never handles an already-disposed point.

The bigger problem is `_cPnts`. It is replaced with whatever `_hfPair.getControlPoints` returns, with or without the orient vector, and none of those points are observed. If a control point is deleted, `_cPnts` still holds it. Near a fault contact where two sections both put constraints, a later `setCoords` probably walks a dead point and can hang or keep the wrong constraint. I want each returned point observed through the existing `_observer`, so that its deletion shrinks `_cPnts` the same way other observed points do. Clearing or rebuilding on every access would be more work and would still miss deletions between accesses. `Dispose` also has to release `_hfPairObserver` when it is set, next to `_observer`. The constructor comment is wrong as well: a projected top builds its restored tops in `setProjectedWell` and is only marked stale afterwards, so I will correct it.

Tests should check three things. Relinking a missing top raises a removed notification on the old point. After `setZRange` rebuilds the slice, a `setCoords` on the fault contact finishes within a timeout, keeps the same constraint point at the new depth, and leaves the other section's BOP unconstrained.